The request dispatcher in the controller has confusing local variable names. The export branch looks like a copy of the upload branch and still carries leftovers: `deviceId1`, `thread1`, `lastProgressPercentage1`, `lastStatusState1`, and a variable named `uploadInfo` that actually holds export state. The device-listing branch names its manager `devices`, and the upload branch keeps a pointless temporary for the device id. Anyone reading or debugging the export path is easily misled into thinking it touches upload state. I want the names cleaned up so each branch reads on its own, with no change in behaviour.

Right now each `case` in the dispatcher sets up its own locals. In the export case, the code copies `exportRequest.DeviceId` into `deviceId1` and uses it only to build an `ExportManager`. It starts `thread1` running `ExportTask`. It then polls `exportManager.GetExportInfo()` into a variable called `uploadInfo`, and compares the result against `lastProgressPercentage1` and `lastStatusState1` before calling `ResultManager.ProcessResult`. The numeric suffixes and the upload wording look like they were kept to avoid clashing with names in the upload case. But each case body sits in its own `try` block, so the names never share a scope and there is no clash to avoid.

I'm going to rename everything in place rather than pull out a shared polling helper, even though the upload and export loops are nearly the same. A helper would have to cover two manager types with different info methods. That is a design choice beyond this cleanup and it could change behaviour. So the export locals become `exportInfo`, `thread`, `lastProgressPercentage` and `lastStatusState`. I drop the one-use `deviceId1` and `deviceId` temporaries and pass `DeviceId` straight into the manager constructors. In the GetDevices case, `devices` becomes `devicesManager` so it no longer looks like the list of devices.

I need to keep the logic exactly as it is. The progress-or-status change check stays, along with the `message ?? ""` fallback and the exit condition, which ends the loop when the status is neither `InProgress` nor `None`. `_running` stays the shared field and `thread.Join()` still runs after the loop. The null-or-empty check on `DeviceId` still comes before the manager is built. I should confirm that no other code refers to these locals. Since they are method-local, nothing outside should, but I'll build to be sure. I also need to make sure that declaring `thread` in the export case doesn't clash with a same-named local anywhere in the enclosing method scope. The `try` blocks should isolate them, and the compiler will tell me if not.

This is a pure rename, so there is no new behaviour to test. Any existing tests for device listing, upload and export progress reporting should pass unchanged. If I add a test, it should pin down that an export still reports progress only when the percentage or status changes, and that it stops once a terminal status comes back.